A report built as a component tree, such as a project's report with its pages, regions, bands and text controls, prints only the top component, and its children never appear in the output. Printing a component should also print its printable children. Saving and restoring the designed state should also cover the whole tree, so that reports from saved projects render fully to PDF, text and other formats.

Today the base PrintAll calls BeforePrint, then Print, then AfterPrint, and never goes down into children. SaveDesigned and RestoreDesigned have empty bodies. So a page's texts and bands never print, and no child keeps its designed state. I'll make PrintAll walk ChildCount after Print and call PrintAll on each child whose AllowPrint is true. This stays inside the try, so AfterPrint still runs. SaveDesigned and RestoreDesigned will recurse through the children. SaveDesigned then also calls SaveAdjusted, so the designed state becomes the point every print pass starts from through RestoreAdjusted.

Recursing in the base class affects subclasses. A region must not print its bands in child order, so TRaveRegion needs its own PrintAll override that starts at its top and runs PrintBands. The iterate band's master row calls ((TRaveBand)Self).PrintAll. That is a virtual call, so it probably lands back on the override. It needs a helper that makes a real base call instead. Tests should build a project, save it as .rav, reopen it, and check that the title and ending text come out in the PDF output and in order in the text output.